Two of the database load methods, the ones that read LT_User_Access_BO and Theme_BO, first store the first row back into the local `bo` and then return it, which is needless. Each should return the first row, or the default object when the table is empty, in one step. Behaviour must stay exactly the same.

In both methods I open a SQLiteConnection on the relevant .db file under db_path, read the table's first row with FirstOrDefault, fall back to the existing `bo` when that is null, write the result back into `bo`, and then return `bo`. The write back to the local serves no purpose inside the using block, because the method returns immediately. I can return the null-coalescing expression directly. Either way the caller gets the first row, or the default object when the table is empty.

I am only changing the success path. The SQLiteException catch blocks probably still return or use `bo` separately, and they never see a partially assigned value, because the assignment would have happened right before the return anyway. I should check that nothing after the using block depends on `bo` having been updated. A test should confirm that each method returns the stored row when one exists and the default instance when the table is empty.